After a saved record loads, the achievement rows still show the values they had before the load. For example, the BlackSmith row shows the wrong level and cost-reduction text. The rows should match the loaded record when the achievement tab is opened, the same way equipment, skills and runes already do.

After loading, this Network code recomputes stats from the loaded values. It calls CharacterUpgrade.Start1/Start2 for each item, then skillupgrade.SkillSet, then RelicGrid.LoadItem. Achievements are not part of that pass. Each AchieveCtr row probably builds its name, level and description text only in Start, which runs once and can run before the record arrives. So the achievement tab keeps stale values, such as "대장장이 lv 2" not showing.

The network object has no handle on the achievement rows, so I'll add an AchieveGrid field and have the scene setup assign it to the grid it already creates. In the reload pass I'll call Start again on every AchieveCtr under that grid. I'll include inactive children, because the tab is probably hidden at that point. The null guard covers setups where no grid is assigned. Start may have side effects beyond setting text, and that still needs a look.

The test should open the achievement tab for a player whose saved achievements are above the defaults. It should check the BlackSmith name and cost-reduction text.